The factory's lookup methods for targets and other referenced objects have unreadable or inconsistent names, such as __nac604c3ff41ee254e6d5d064, LoadTarget and FindTrolleyById. That makes calling code hard to read and maintain. The lookups should have clear, uniform names, with an unused import dropped along the way.

In TotalstationSetupPointMeasurement, the Target property lazily loads its target through mCylenixIms.Factory.__nac604c3ff41ee254e6d5d064(mTargetId) when the target is null and the id is above 0. The measurement-copying code calls the same method with no argument to get a fresh Target, which it then Inits from a_point.Target. The name is unclear and gives no hint that both calls are target lookups. Across the codebase, the same kind of lookup is spelled LoadTarget, FindTrolleyById, GetTrackDirectionFromId and so on. I am settling on one Get-prefixed convention on the factory, so here both overloads become GetTarget.

The behaviour stays as it is. The id guard, the lazy caching and the Init on the fresh target are untouched. The factory itself needs the renamed overloads, and every other caller has to move too: BacksightSetupMeasurement, TotalstationMeasurement2, ProfilerPoint and BacksightCore. The using of AlneLor.Geo looks unused, so I am dropping it, but that needs a build to confirm. A test should pin down two things: an id of 0 still yields a null target, and a copied measurement gets its own target instance rather than sharing the source's.